When the main base is destroyed mid-fight, its mining units go with it, but the base's periodic search for mine deposits keeps running and works on units that no longer exist, which shows up as errors. The search should stop when the base falls, without errors.

As it stands, MineWeaponFactory starts the IEFindMineSup coroutine when its data is set. Nothing on the teardown path stops it. When the main base is destroyed, DestoryAllWeapon removes the miners, yet the coroutine keeps looping over them. The cleanest place to stop it is an override of DestoryAllWeapon in the mine factory. I stop the coroutine by the same string name it was started under, then call the base implementation. That puts the stop right where the units it drives are removed. The other option, having the coroutine check for dead units on every tick, leaves a pointless loop running on a dead base. An upgrade or rebuild that calls SetData again starts the search once more, so the stop does not block a later restart. I still need to check that nothing else depends on the coroutine surviving a DestoryAllWeapon.

For the test, I start a fight and destroy FightScene.MainBase. Then I run the engine for three seconds so the search gets several chances to tick. Finally I assert that Debug.Errors is empty. I also extend the header comment's list of slips to include the fallen base's miners.